In the loadout screen, a squadmate who has the third submachine gun equipped (row 2, gun number 11) is never marked as equipped. The equipped marker is missing and the equip button stays visible. That row should show as equipped, the same way the first two rows do.

In the submachine gun loop of LoadOutCtrl, rows 0 to 2 map to gunNo 1, 8 and 11. The equipped check compares currentGunIndex against those numbers. It handles 8 for row 1, but nothing tests 11 for row 2. A squadmate holding gun 11 therefore never gets equipedObj turned on or EqipeBtn hidden, and the existing comment already says so. The simplest fix is to widen the existing condition for gun 8 so it also matches currentGunIndex 11 with i == 2, since both branches need the same body. I would rather not add a separate else-if that copies that body. Because && binds tighter than ||, the combined condition groups correctly. I will also drop the part of the comment about row 2 never showing, since it stops being true.

A test should set a squadmate's currentGunIndex to 11 and check that row 2 shows equipedObj and hides EqipeBtn. It should also check that rows 0 and 1 stay unmarked. The other weapon types' loops probably deserve a look for the same kind of gap.